The login manager hard-codes its endpoints in the method bodies. The login check URL appears twice, once in the code-verification path and once in Login1, and the SMS gateway address is buried in the verification-code sender. Pointing a build at a different server today means editing code in several places, and the two login copies can drift apart. Both addresses should be settable per scene or prefab from the Inspector. The default behaviour and request format must stay exactly as they are now.

Right now LoginMgr builds its login URL by concatenating a literal base address with "?cporderid=Toby", the user id, and "&appid=28". That literal is duplicated. One copy is in the method that checks the typed phone number and code: it requires 11 characters, a code of at least 4 characters, and a code equal to m_code. The other copy is in Login1, which reads the id from PlayerPrefs "UserID". The SMS send passes yet another literal gateway address to Net.Instance.HttpRequest. Nothing is wrong with the values themselves. The problem is that changing environments requires touching code, and the duplicated login base can fall out of sync.

I'll add two public string fields next to the existing InputField and Text references, one for the login base without query parameters and one for the SMS gateway. Both get initialisers that equal today's literals. I'm choosing serialized fields over a static constant because the class is already configured through the Inspector, and that lets each scene or prefab override them. The query-string building stays at the call sites, so cporderid and appid keep working exactly as before.

One edge case is that Unity stores serialized values, so existing scene or prefab instances may pick up the new defaults only when they are first serialized. I still need to check the scenes to confirm they hold the expected addresses. The login field must not end with "?" or "/", or the URL breaks. A test should assert that both login paths produce identical URLs for the same user id, and that the SMS request goes to m_smsUrl.